The shop, backpack and remove-ads screens have no tests, and one bug shows up: after using a life item from the backpack, the count on screen stays stale until the panel is reopened. Please fix that and pin down how these screens behave. The coin tab lists the packs with their prices and grants nothing unless paid. The item tab buys with coins, and too few coins lead to the coin tab. Coins never go negative. A life item does nothing when lives are full. Remove-ads and restore report their outcome clearly. This keeps money-related screens from regressing unnoticed.

ItemSystem.UseItem lowers the owned count by one, serialises the backpack, and then adds 5 or 29 lives for the two life items. It sends nothing to the UI. So the backpack panel, which is the natural place to use an item, keeps showing the old count until something else redraws it. A test that uses the 29-lives item and then reads the backpack would catch this. The fix is to send OnBackpackGameItem with the item type right after SerializeBackpack. Buying and adding items probably already notify the backpack this way, so one message in UseItem keeps the panel current. I'll also update the summary comment to say that the backpack hears it. Having the panel refresh itself after calling UseItem would leave any other caller with the same stale view.

The rest of the work is tests in ShopTests, driven through the panels the way a player would. For the coin tab, I open the backpack, press MoreButton, and check four things: the shop text contains "100 Coins" and "$9.99", and it contains neither "Remove Ads" nor "Hammer", which proves it is the coin tab and not the item tab. Pressing a coin pack while the test billing answers unpaid must leave the balance at 5, and the label must still read "5".

For the item tab, I start with 40 coins and buy the Hammer entry through SureBuyPanel. That should leave 10 coins and 3 hammers, and the shop should show "10". A second try with only 10 coins must change nothing, close the shop, and offer a tip. Answering yes to the tip must land on the coin tab. That path is easy to break without noticing, so it needs a test.

Coins should not go negative. I add 30, remove 78, and expect 0, both straight away and after entering the map again, so the stored value is clamped too. I still need to look at whether RemoveCoin clamps today or whether only the display hides a negative value. The test settles that either way.

The backpack test gives 2 of the 29-lives item and 3 hammers. It checks that the panel shows "29 Lives" with a count of "2", and that Hammer is listed before the 5-lives item. With lives full at 5, using the item must keep the count at 2 and show "Your lives are full." in SureUsePanel. I need to check where that guard sits, since UseItem itself subtracts without asking. After removing one life, a use should leave 1 item and 33 lives, and the backpack should then show "1". That last assertion is the one that needs the new notification.

For remove ads, the default unpaid answer must show "The purchase did not go through." and keep advEnabled true. A restore must show "No purchase to restore." and also keep advEnabled true. A second test makes the test billing answer paid and checks that ads turn off. After re-entering the map, a restore must report "Your purchases are restored." with ads still off. That flag is static, so I reset it in a finally block to keep it from leaking into other tests. Four of the six tests also assert that Player.Errors is empty.